In the watch phone book editor, renaming a contact and then tapping the current-SIM button in the same editor session loses the rename. The number update that the SIM button triggers goes to the server with the contact's original name, so the watch's phone book ends up with the old name again. The user sees "Uncle Bob" in the editor, but the server does not have it. A contact that is renamed and then has its number changed in one session should keep the new name on the server as well as the new number.

When the SIM number is applied, the phone book edit view model takes the contact it was opened with (`Param.Item2`) as `updateContact`. It finds the matching local row by that contact's name and phone, overwrites `Phone` with the new number, and sends the whole contact through `gpsService.UpdatePhoneContactAsync`. A rename made earlier in the same editor saves correctly on its own; the existing test checks this with "Uncle Bob". But the rename never reaches `Param.Item2`, so the contact object still holds the old name. The later phone update sends that stale name, and the server reverts the rename.

The smallest correct fix is to copy the editor's current `Name` onto `updateContact` next to the `Phone` assignment, before the request is built. I set it after the local-row lookup, so that lookup still matches on the values the contact was opened with; I leave that lookup as it is. Another option is to write every rename back into `Param.Item2`. That would mean changing a tuple parameter that other code probably reads, and the name on screen is already the value the user expects to be saved, so sending `Name` is the narrower choice. I add a short comment explaining why the name is set there.

On the test side, the SIM tap sequence currently lives inline in the "Cousin" test. That sequence sets `SMARTWATCH_SIM_NUMBER`, clicks `phoneBookEditSimView`, clears the variable in a finally block, and then waits for the phone text view to show the number. I move it into a private `UseSim(edit, number)` helper so the rename test can use it as well. The helper keeps the finally block, so the environment variable cannot leak into other tests if the click throws. It also keeps the wait-for-number assertion, now with a failure message.

The rename test should then call `UseSim` with a fresh number after the "Uncle Bob" rename. It should assert that the server phone book still holds a contact with the same `Id` named "Uncle Bob". Without the view model change, that assertion fails because the name reverts. The "Cousin" test keeps its check that the local and server phone books agree on name and number pairs.